When an arc is drawn with a stroke inside a rectangle that does not start at the origin, the stroked outline comes out the wrong size and shape. It only looks right when the rectangle sits at X = 0, Y = 0. The stroked arc should fit the given bounds wherever they are placed.

The stroke rectangle `arcrectstr` is built as a `RectF`, which takes left, top, right and bottom. Left and top use `stroke / 2 + Resize(rect.X)` and `stroke / 2 + Resize(rect.Y)`, which is right. Right and bottom, however, are `Resize(rect.Width) - stroke / 2` and `Resize(rect.Height) - stroke / 2`. Those treat a width and a height as if they were edge coordinates. As soon as `rect.X` or `rect.Y` is non-zero, the right and bottom edges stay where they would be for an origin-based rectangle. The arc shrinks, or even inverts if the offset is larger than the size. The fix is to use `rect.X + rect.Width` and `rect.Y + rect.Height` before resizing, keeping the half-stroke inset on every side as the comment describes.

Other `RectF` constructions in this renderer, such as the fill rectangle for the arc, probably need the same check. A test should draw a stroked arc in a rectangle offset from the origin and confirm that the computed `RectF` equals the scaled bounds inset by half the stroke. The zero-origin case should give the same result as before.